Paged queries against the changes table can come back with rows in an unpredictable order. Within a page, rows should always appear in the same order as the row numbering used for paging. Callers rely on stable, correctly sorted pages when displaying or iterating results.

The statement builder wraps the inner query in a derived table aliased with DataDefinitionsBase.Table, probably CHANGES. It then filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. Whatever ordering the ROW_NUMBER expression uses inside only decides which rows fall in the window. SQL Server makes no promise about the order of the outer result without its own ORDER BY, so a page can come back shuffled, especially under parallel plans or different indexes. The fix is to order the outer select by RowNum. That matches the numbering exactly, so I don't have to repeat the sort columns or worry about aliases. RowNum is already referenced in the WHERE, so it binds at that level.

This only affects the paged branch. The BETWEEN bounds stay the same. I should check whether other generated providers build the same pattern and need the same fix. A test should request a middle page and assert that the rows come back in ascending RowNum order and match the expected sort.